MicHealthStateManager.GetMicID always returns false, even when the camera is linked and the microphone ID is filled in. Callers such as the alarm views cannot trust the result. It should return true when the camera is found in the linkage, so the boolean can be relied on.

Today GetMicID sets isSuccess to false. When _linkageInfo contains camID, it copies NetworkMicId into micID, but it never changes isSuccess, so it always returns false. The existing comment admits this and tells callers to check micID against 0 instead. That is a trap for anyone who reads the method the usual Try-pattern way. The fix is to set isSuccess to true inside the branch that finds the camera, and to rewrite the comment so it describes the real contract. When the camera is unknown, micID is 0 and the result is false.

Callers that currently check micID for 0 still work, because micID is still filled the same way. Any caller that branches on the return value probably now takes a different path, and those call sites still need a look. A test should put a known linkage into _linkageInfo, for example camera 10 with microphone 3, and assert both true and micID 3. It should restore the singleton's previous state afterwards.